The server side of the launcher has almost no automated coverage. Nothing checks that pressing Start writes the same server.cfg the preview shows and launches the server with the selected mods. Nothing checks that the state label follows a running server or client and that the close buttons respect the Yes/No answer. Disabled options, blank size fields, edited join messages, the bandwidth presets and the BattlEye checkbox are also untested. I want tests that pin all of these down, so later edits to the form cannot quietly break the config players' servers run with.

The existing server tests only cover mod selection persisting across form instances. Everything that produces the real server.cfg goes untested: the "currentconfig" routine that fills RichTextBox5 in CurrentConfig1, the btnstart_Click handler that writes the file and launches arma_server.exe, and the state monitor behind servertates. These are the paths where a regression would hurt users most, because a wrong line in server.cfg changes how their server behaves. I am going to add behaviour-level tests that drive the form the way a user would, through its handlers and controls.

The central property is that Start writes exactly what the preview shows. So I am adding a small helper that invokes "currentconfig" on the UI thread and returns the preview text with carriage returns stripped. The start test takes that text as the expected value and compares it with server.cfg after pressing Start. Hardcoding the whole expected file would be brittle and would duplicate the generator. Comparing only against the preview could miss a generator that silently drops settings, so I also check that specific lines appear. These include password, admin password, hostname, maxPlayers, the MOTD entry, vonCodecQuality, logFile, the filecheck entry, the mission template and params, cadetMode and the double-ID message. For the launch itself, the fake arma_server.exe in the game folder probably records its command line to arma_server.cmdline.txt. I still need to look at that helper to confirm it does. The test deletes the file first, waits for it to become non-empty, and asserts the exact argument string built from servermods.Text. That text has to contain the mod folder I create and check in ListViewservermods.

These tests start real processes, so cleanup goes in Finally blocks. The start test kills any arma_server process. The state test kills both the server and the client if they are still alive. The state test also checks the negative path: when the message box is answered "No", Button23_Click must leave the server running, and WaitForExit(1000) must return false. After a "Yes" answer, the server has to exit. Then I close arma.exe the same way with Button7_Click after a "Yes" answer and expect the label to fall back to "No Server State". The monitor polls, so the waits use a 12000 ms timeout.

The omission test covers the negative cases of the generator. With VoN enabled, checkfiles off and a blank VonPort, no disableVoN, vonCodecQuality, voiceport or checkfiles lines should appear. A blank MaxCustomFileSize should be written as 0 and also pushed back into the textbox. BattlEye unchecked gives "BattlEye=0;". Cadet and veteran mode clear each other, so checking veteran after cadet leaves cadetmode unchecked. The test then expects one "cadetMode=0;" per mission in ListBoxservmiss and no "cadetMode=1;".

The event message test edits the connect message through userconedit_Click. It checks that the custom text reaches onUserConnected, and that an empty answer restores the default joining message. The last test covers the two bandwidth preset buttons and their three fields, and BattlEye visibility. The checkbox should become visible once BattlEye\BEServer.dll exists and the path box is re-set on TabPage1. I clear TextBox1 first so that the change event fires, and I delete the BattlEye folder afterwards so other tests stay unaffected.

All of this leans on existing harness pieces: MainForm, Press, CallMember, Ui.Run, Ui.WaitFor, Ui.Answers and GameFolder. If the harness cannot answer message boxes from a queue or provide the fake executables, those pieces need adjusting alongside these tests.